Our UI tests never check that power groups actually restrict what an operator can do. A manager can build a group in the config screen, tick some modules and buttons, and attach an operator to it. Nothing confirms that this operator later sees only the permitted tabs and only the permitted buttons enabled. I want an end-to-end test covering that whole path: create the group through the UI, create the operator through the UI, then reopen the config form as that operator. The test should show a granted tab present, a withheld tab absent, a granted button enabled and a withheld button disabled.

The existing test class already drives real forms through helpers like Open, Ctl, Click, Set, Modal and Save. The earlier tests check persisted values such as ScoreScale on a product. Nothing yet ties the power-group editor, the operator editor and the permission-driven hiding of tabs and buttons together. Those three pieces live in different dialogs, so a regression in any one could go unnoticed. The most valuable test is one that goes through all of them the way a manager would.

The flow I plan starts on FrmConfig with the tpManger tab selected. From there, btnPowerGroup opens the group list, and btnPowerGroupAdd inside it opens the editor. Modal takes a chain of handlers, so the list closes with Cancel once the editor is saved. In the editor I name the group with a unique suffix taken from Utils.GID so repeated runs do not collide. The tree in tvPowerItem is keyed by PowerItem GIDs, so I look items up by ModuleCode from PowerItem.GetList(""). A small recursive helper flattens TreeNodeCollection so I can find nodes at any depth.

Ticking only the tpMember node is probably not enough, because the parent nodes must be checked too. So I walk up the Parent chain and check each one. Then I uncheck tpBrand and btnDeleteMemberGrade explicitly, in case the editor cascades checks downward or upward. After saving, I assert that PowerString contains btnMemberGradeAdd wrapped in commas, which matches the stored delimiter. I also assert it does not contain btnDeleteMemberGrade. That second check confirms an unchecked child is really left out and not swept in by its parent.

Next comes the operator. I pick the new group in cboGroup by GID and not by display text. I fill in the account name and both password fields, then save. The record should carry the group's GID and the MD5 of the password. After that I need the app to behave as if this operator had logged in. The desktop loads rights into BaseForm.GBL_OperatorPowerAll, GBL_OperatorPower and GBL_OperatorName. I set them the same way, building a quoted IN-style list from the group's PowerString and passing it to PowerItem.GetList. It is worth double-checking that this matches how the login code really fills GBL_OperatorPower, or the test proves less than it claims.

Finally I open a fresh FrmConfig. The test should pin down four things. tpMember is among the tab pages and tpBrand is not, since that tab is removed rather than hidden. btnMemberGradeAdd is enabled and btnDeleteMemberGrade is disabled. One caveat: the statics stay set after the test ends, which could affect other tests that run afterward. That needs a look.